In the rune take-off popup, the grades that get stripped are the ones the player did not pick. The selection is read backwards: buttons the player turned off are treated as unselected. Only the grades the player actually chose should have their runes taken off. Otherwise the wrong runes come off.

When the popup sets up the take-off, it clears selectedRuneGradeList and walks uiSelectGradeSpriteOnOffList. For each button in the ButtonState.On state it adds grade i + 1. The comment next to that loop says the On buttons are the unselected slots, yet the code still gathers them as the selection. So the set is inverted: picked grades are left out and unpicked ones go in.

The smallest fix is to test for ButtonState.Off and to fix the comment to match, so that Off means selected. The grade mapping stays i + 1. I prefer this to changing what the toggle shows, because other code probably reads those button states too, and that still needs a look.

A test should open the popup from the equipment or item detail flow and toggle one grade's button. It should then check that only runes of that grade are removed and that the others stay socketed. It should also check that with no button toggled, nothing is taken off.